The property getters on this form that expose its designer controls (_ToolStripMenuItem9, _ToolStripMenuItem1, _DuiPictureBox1, _logoPanel, _DSkinButton1, _恢复记录菜单, _logoButton) each copy the backing field into a local and then return that local. The extra step does nothing and makes this boilerplate harder to read and review. The same pattern is being removed from the other forms in the browser. The getters here should return their fields directly, and behaviour should stay exactly the same.

Each of these getters declares a typed local, such as a ToolStripMenuItem, DuiPictureBox, DSkinPanel, DSkinButton or DSkinContextMenuStrip, assigns the backing field to it, and returns it. A single read of a reference field into a local and then returning it is the same as returning the field. The getter reads the field once either way, so the local gives no snapshot or threading benefit. The setters carry MethodImpl(MethodImplOptions.Synchronized), but the getters have no lock in both forms, so a read racing a set behaves the same after the change.

I want the smallest edit. Each getter body becomes one return of this._field, and I leave every setter exactly as it is: its Synchronized attribute, its event wiring, and its body. I could also collapse the properties into expression-bodied members or auto-properties. I won't, because the setters probably attach and detach event handlers on the controls, so the backing fields and explicit setters have to stay. Keeping the get/set block shape also keeps this file matching the other forms, which are getting the same one-line return treatment.

Nothing outside these getters needs to change. Callers see the same property types and the same values. The public surface, the types and the attributes are unchanged, so a build is the main check. No test can see a difference in behaviour. At most, a test could check that each property returns the control assigned through its setter, and that holds before and after. I'll confirm that I touch only the getters and leave the field names, such as _恢复记录菜单, exactly as they are.